The file validation methods are cluttered with leftover locals that are never read, such as counters that are never used, a working-directory lookup, and strings that hold file contents only to be cleared. Some names are also misleading: plain strings are named as arrays, the local holding the REQUIRED column value suggests a different meaning, and the control-character counter in isAlpha has a generic name. This makes the validation logic harder to read and review. I want these methods cleaned up so every local is meaningful and accurately named. Validation behaviour, logging and results must stay exactly as they are.

I am reading validateCLFile, validateOSFile, isAlpha and the third validation method further down. They share a pattern. validateCLFile, validateOSFile and isAlpha each declare an int wLength that is never used, except in isAlpha where it counts control characters. They open the file through `using (StreamReader sr = r = new StreamReader(...))` but never touch sr. They store r.ReadToEnd() into a string (s or strReadLine) that is then overwritten with an empty string and never read. The only purpose of that read, as the existing comment says, is to make CurrentEncoding reflect a byte order mark. validateCLFile also computes workingDirectory from the executing assembly and never uses it.

None of this is a bug in output. The problem is noise. The comma-list builders strArrVERIFYINTEGER, strArrVERIFYDECIMAL and strArrVERIFYDATE are strings, not arrays, and the real arrays come from splitting them. So I will rename them to strVERIFYINTEGER and similar, and leave the arrayVERYFY names as they are. In validateOSFile the local that holds dtCommon.Rows[j]["REQUIRED"] is called missingCheckProhibited, which suggests a meaning the value does not have. I will call it strRequired. In isAlpha, wLength becomes intControlChars, because that is exactly what it counts.

For the reader, I will keep ReadToEnd but discard its result. Dropping the call would change what CurrentEncoding reports, so the read has to stay, and the comment already explains why. `using (r = new StreamReader(...))` is a valid using on an expression and still disposes r. The explicit r.Close() and r.Dispose() afterwards stay untouched, so disposal behaviour is the same as before. dtNewTable currently gets a throwaway `new DataTable()` that I will drop, leaving it unassigned at declaration. That means C# definite assignment has to hold: every path that reads dtNewTable must assign it first, probably from the txtToDt conversion inside the encoding branches. I still need to check each method. If some branch reads it without assigning, the compiler will refuse to build. That would be a sign the old empty table was quietly relied upon, and I would have to handle it explicitly rather than paper over it.

In isAlpha, declaring uc with a dummy UppercaseLetter value and then reassigning it is pointless, so I will initialize it directly from char.GetUnicodeCategory. The logging window stays the same: it starts at Math.Max(0, i - 5) and is at most 20 characters long. The doubled semicolons after the FromDate and ToDate initializers go too.

The rename of missingCheckProhibited affects more than its declaration. Any later uses in that loop body need the new name. I expect the compiler to catch anything I miss, but I will search the method to be sure. The other locals I am removing have no readers, so nothing else should need to change. Nothing outside these methods refers to locals, so callers are unaffected.

Tests should pin behaviour, not structure. isAlpha must return false for a string with any Control-category character and true otherwise, return false for null, and log context from the same window, for example starting at 23 and 7 characters long for i=28 in a 30-character string. For each validation method, a Windows-1252 file and a file with a UTF-8 byte order mark should give the same validity result and log output as before. That confirms encoding detection still works after ReadToEnd's result is discarded.